The radar has two faults. Its blip pulse never shows, because its scale stays at zero or below. Its cleanup leaves leftover blip objects in the scene, because it destroys the wrong thing. Blips should visibly pulse from nothing in each cycle, and stale markers should be fully removed rather than accumulating.

The pulse timer is the first problem. Once Time.time passes bonkCycle + .24f, the code sets bonkCycle to Time.time + .24f, which pushes it into the future. timeThing, which is Time.time - bonkCycle, then runs from about -0.24 up to 0.24, so for the first half of each cycle the computed scale is zero or negative. I could flip the sign later in the calculation, but resetting bonkCycle to Time.time is simpler. Then timeThing counts from 0 to roughly 0.24, and the blip grows from nothing on each 0.24 s cycle. I'll rewrite the comment to match.

The second problem is in the cleanup loop over texes. It calls Destroy on each entry, and since texes holds components, that removes only the component and leaves its GameObject in the scene. I'll destroy texes[i].gameObject and keep the null check as it is. A test should check two things: after cleanup, no blip GameObjects remain; and within a cycle the scale starts at zero and rises instead of staying at or below zero.